Several GUI tests each repeat the same block that loads the shipped Common.xml settings, swaps them into GuiEnvironment.XmlConfig and restores the old config afterwards. The copies are hard to keep consistent, so the tests should share one way of running a body under the shipped settings.

Today the multi-strategy window test loads the shipped settings file from the base directory under GuiEnvironment.SETTINGS_FOLDER and COMMON_CONFIG_FILE. It keeps the old XmlConfig, replaces it with the shipped document element, calls NewMultiStrategyWindow inside a try, and puts the old config back in the finally. The config-window test and the classic alert test have the same code. In the alert test the restore sits inside a nested finally that also resets the connection master, so the copies have already drifted apart. I am moving this into a small internal helper in a test support namespace that takes an Action. Each test then passes a private body method.

The restore has to stay in a finally so that a failing body does not leave the shipped config in place for later tests. I let the load happen before the swap, as it does now, so a missing file fails without touching the config. Each of the three test files also needs a using for the support namespace. The alert test's body moves out into its own method, and the connection-master reset stays in its finally. The tests themselves should still pass unchanged, and that is what shows the behaviour is kept.